When a call to the Document Manager fails in the RapidRedact messaging code, the exception is logged and then rethrown in a way that resets its stack trace. Callers and logs higher up then show the rethrow site instead of where the failure actually happened. Rethrown exceptions should keep their original stack trace so failures can be diagnosed.

Each of the send methods here (RedactFile, RedactRecord, RedactFileFromPrinter, CancelPrinterJob, RedactProject and one more logged as RedactFileFromPrinter) catches Exception, logs it through OCL_Logging.Log.Error with the exception and a message, and then does `throw ex;`. In C# that rethrows the same object but resets its stack trace to the catch block. The log call still receives the full trace, but anything upstream that catches or reports the exception loses the frames below this method. This is also a standard analyzer warning.

The fix is to use a bare `throw;` in each catch. That preserves the trace and keeps the exception type, message and logging exactly as they are. I considered wrapping in a new exception with ex as the inner exception, but that changes the type callers see and is more than this needs. ExceptionDispatchInfo is only needed outside a catch block. The same pattern probably appears in other files and needs a look there too. A useful test throws from a stubbed send and checks that the caught exception's stack trace still contains the frame where it was originally thrown.